The MIDI note parameter domain builds its menu with terse local names: sd, kd, s, k and dispValue. They make the loop harder to read than it needs to be. Related domain code shares the same habit, and there dispValue even holds an octave label rather than display text. The locals should get descriptive names so the code reads clearly. Menu text, values and tooltips must not change.

The constructor makes a scale domain and a key domain and builds a TsScale and TsKey from their defaults. It then loops MIDI values from 12 to 119 inclusive. For each it gets a name from TsNote.MidiNoteToName and formats a padded display string with "{0,3}-{1}" and a value string with "midi {0,3} - {1}". These go into a TsParameterValue with velocity 0 and the MIDI number as its payload. None of that behaviour is wrong. The only problem is that sd, kd, s and k say nothing, and dispValue is a vague abbreviation. I rename them to scaleDomain, keyDomain, scale, key and displayValue.

I keep the names local and plain rather than pulling the default scale and key into fields. Nothing else uses them, and the comment stresses that spelling uses the defaults, not the live ones. So the rename must not touch which scale or key is passed.

The same pass belongs in the sibling domain, where dispValue holds the octave digit or "any". There octaveName is the accurate name. Other domains probably need the same check. A test only needs to confirm that display values, values, tips and payloads match what the code produces today, for example " 60-" plus the note name for 60.